Markers placed on the water surface can only be axis-aligned, so any marker that isn't round can't face the direction it should, such as along the player's heading or a course. Markers need to support an orientation. Island mooring rings, which are circular, should look exactly as they do now.

Island rings are drawn through PlaceWaterMarker with the island centre and a square size of rs * 2 on both axes. rs is isl.R * 0.8 + 10, the mooring radius that the nearby proximity check also uses. The helper only takes the marker, a position and a width and height, so every marker it places is axis-aligned. That works for this circle but blocks any marker that has to point somewhere. I'm giving the helper a fifth parameter for the angle, which lives in the other partial part of SurfGame. I'm adding it there rather than building a second placement routine, so that sizing and water-surface positioning stay in one place.

For the ring, the angle doesn't matter because the shape is symmetric. I'm passing 0 explicitly rather than relying on a default argument, so every call site states its orientation and nothing goes unrotated by accident. Every other caller of PlaceWaterMarker needs a look to supply a sensible angle. A test should check that a ring placed with 0 keeps the same centre and size as before, and that a non-zero angle rotates only the orientation, not the scale or position.